The vales-invoice test (menu option 9) ends by billing the same vales a second time and expecting a redirect with err=1400. That only confirms that vales no longer in the warehouse can't be invoiced. It never checks that a credit invoice is refused for a cash-only company. We want the test to pin that rule: such an attempt must show a clear on-page message.

Today FacturaDeVales invoices two ranges of vales on a cash basis for FacturasTests.Unica(). It checks the IVA and total, then confirms through consultar_vales.aspx that the vale at Inicial + 4 is EN TRANSITO. Its closing step opens the same company's invoice again, adds Inicial to Inicial + 1, posts BtnRealizarFactura with an empty form, and expects err=1400 in Caja.Url. That step repeats what the in-transit state already implies. Meanwhile the credit path, where the company isn't a credit company, has no coverage in this test.

I'm repurposing that final scenario instead of adding a new test, because the setup is already there: a cash company opened through FacturarEmpresa and some vales added. The only difference is that the post sends CMonto as "0", which I read as "nothing paid", meaning credit. The assertion then looks for the text "No puedes hacer una Factura de Credito si la Empresa no es de Credito" in Caja.Html, not a URL error code. This still reuses vales that are already in transit, so the page must check credit eligibility before it checks vale status. Otherwise the old err=1400 redirect could win. I still need to confirm that order in the page code. The header comment of the test and the inline comment both change to describe the credit rule.